When a skill is used while the attacker has a forced damage type, such as from a transform that turns hits Cold, the override is written into the skill's own configured hit and stays there. A Fire skill then keeps hitting as Cold on every later use. The forced type should apply to that one use only, and the skill's configured type should stay as defined. Separately, the stance test checks only one target, so it cannot show that the stance's extra hit reaches every target of a multi-target attack. Both need test coverage.

Today the percentage attack in `PerformBasicPercentageAttack.AttackResultDescriptions` works out the effective damage type from `context.GetForcedDamageType(attacker)` and assigns it back to `fightStatChange.damageType`. That object is the shared configuration of the skill's hit. Its own summary even says the override persists for later calls. So one turn under a transform changes the skill for good. I will keep the effective type in a local and pass that local to both stat lookups, so the shared `fightStatChange` is only read. Cloning the stat change per call would also work, but a local is all the calculation needs. While I am in that spot, attack and defence both at 0 currently divide zero by zero and give NaN. I will return no results instead, and give the other active attack the same guard.

The fire skill test already applies one turn and checks the damage numbers. I will first assert that `hit.fightStatChange.damageType` is Fire after that turn, which shows a normal use leaves it unchanged. Then I insert a `TransformDamageType` at the front of the skill container's `fightComponents`, with `needsToBeUsed`, `useChance` 1 and Cold as the only target type. This makes the override certain. After another use I assert the hit is still Fire. Without the fix, this last assertion fails.

The stance test sends its unarmed attack at a single mob. So it cannot catch the stance's extra hit landing on only the first defender. I will add a second mob with id "other", attack both, and assert that each one takes the unarmed hit plus the stance's 30-attack hit against its defence. Whether the stance code needs changes for this still needs a look on the action side. The test pins down the behaviour either way.